The realm tests move the calendar on by calling Realm.SimulateDay and stepping the host by hand. They skip the path a player or tester actually uses to pass a day, which is the debug console's day skip on F5. Tests that cross a year's end or run a war's build-up should pass days through that input, one frame each. That way they exercise the same route as a real session.

The test for a house founded at the year's end starts with NewCampaign(). It loops over Realm.SimulateDay plus UnityHost.Step until the last day of the last month. Inside the logged block it calls SimulateDay directly again. Those calls reach into the simulation and miss whatever the debug console's day skip does around a day. So the test can pass even if F5 misbehaves at a year's end. I'll start the campaign with Game.NewCampaign(debugConsole: true) so F5 is bound. I'll wait with UnityHost.RunUntil for Realm.WorldFinishedLoading and World.WorldMap.WorldMapIsLoaded, capped at 500, the same wait the battle tests' WarOnTerham uses. Every day then passes as Game.Do("/key F5").

The frame accounting has to stay right. F5 passes a day within a frame, so one key press replaces the old SimulateDay-and-Step pair. The trailing SimulateDay then Run(30) becomes "/key F5" followed by "/wait 30". I'm keeping that separate from building a helper, because Game.Do with console strings already reads like the manual steps. The battle tests change the same way, so both files say the same thing about what F5 does.

The test should still pin two things. Terham's ruler differs from andil after the revolt wins. The captured log has no "Collection was modified". The loop's end condition on CurrentMonth and CurrentDay is unchanged. It probably terminates under F5, because each press advances exactly one day.